In the method editor, selecting a method or a PCR in the tree goes through two nearly identical display routines. The code that looks up the selected method from the tree is also copied into several handlers. The step editor records whether its grid has been bound yet in a side flag kept on the control. This duplication makes method and PCR display easy to drift apart. The display for both kinds of entry should come from a single path, the selected method should be looked up the same way everywhere, and the step editor should bind on first use and rebind on every later selection.

Right now, when a tree node is selected, the handler branches four ways. Premethods go to ShowPreMethod. Methods go to ShowMethod. PCRs go to ShowPcr. ShowMethod and ShowPcr share four of their steps: both set the property grid to a new MethodProperties, both call ShowMethodChart, both set the fluid quantity in ControlHelp, and both call ShowDuration. They differ only in the middle. A method gets the step editor through ShowEditor, and its chart is drawn with the PCR flag false. A PCR is read with PcrMethod.Read, rebuilt with PcrMethod.Build when ChartVSteps has more than one entry and ChartVSteps[1].Tag is null, and then handed to controlPcr, which goes into panelEditor. Its chart is drawn with the flag true. Any change to the shared steps has to be made twice.

I want one ShowMethod that takes a flag for whether the method is a PCR. Only the editor part branches on that flag, and the same flag goes straight to ShowMethodChart. The tree handler then joins the METHODS and PCRS cases into one call, and passes group == PCRS as the flag. I could have kept two methods and pulled the shared steps into a helper. But the differing part is only a few lines, and the chart call already takes the same boolean, so one method with a flag reads more plainly. Inside it, the local that holds the PCR values needs a different name, because pcr becomes the parameter.

The lookup core.GetMethod(SelectedMethodSet, treeMethodSet.SelectedNode.Name) appears in the PCR validation path, in the chart-drag handler that calls controlPcr.ChangeTemperature, and in ShowDuration. I'll put it behind a private read-only property next to SelectedGroup and SelectedMethodSet and use that property everywhere. The property dereferences SelectedNode without a null check. Every caller is already guarded, either by SelectedGroup, which is null when no level-2 node is selected, or by group != null in ShowDuration, so this is fine. In the tree handler the property reads SelectedNode rather than e.Node. During that event they should be the same node, but I want to keep that assumption in mind.

ShowEditor currently uses editor.Tag as a "grid bound" flag: it calls InitDGV the first time and UpdateDataSource after that. As I read ControlEditor, UpdateDataSource does nothing before the first InitDGV, and InitDGV does nothing after it. If that holds, I can always call UpdateDataSource and then InitDGV, and drop the Tag flag. A new editor gets bound once, and an editor that is reused from the per-method-set cache gets rebound. I'll confirm both guards in ControlEditor before relying on them, and leave a short comment to explain why both calls are there. I also need to check that nothing else reads or writes the editor's Tag.

The rest of ShowEditor stays as it is: the expert-view switch on method.EditorMode still runs after binding. The order for a method is still property grid, then editor, then chart with false, then fluid quantity, then duration. For a PCR it is still property grid, then controlPcr, then chart with true. So the visible behaviour should not change.

A test should pin down a few things. Selecting a method shows the step editor and an annotated chart. Selecting a PCR shows the PCR control and a chart without annotations. A PCR whose second chart step has no tag gets its stage tags rebuilt when it is shown. Selecting two methods of the same set in turn rebinds the cached editor's grid without initialising it twice. The duration label shows the selected method's duration.